After an import, clicking export in the import window writes a log and asks whether to open it. Answering Yes should open the local log file and leave the import window open, even when the path has Chinese characters or some arguments are empty. Under Mono this does not work reliably today, so users cannot open the log they were just offered.

ShellExecute is declared against ShellExecuteA, and its string parameters are plain ByVal String with no marshalling attribute. In VB Declare, a ByVal String defaults to a string that can be written back. Under Mono this probably means each argument goes through an ANSI buffer that is read back after the call, which can damage vbNullString and Chinese file names. GetPrivateProfileString in the same module already deals with this: its input-only strings carry MarshalAs(UnmanagedType.LPStr), and the comment says Mono no longer reads them back. ShellExecute should follow that same pattern, so I am adding LPStr to lpOperation, lpFile, lpParameters and lpDirectory. hwnd and nShowCmd stay as they are.

ShellExecute has no output buffer, unlike lpReturnedString in GetPrivateProfileString, so all four strings can be input-only. I am not changing the Alias or moving to the W entry point, because that would change how every caller's text is encoded. The callers probably need no change, but that still needs a look. A test should run an import in FrmImport, click cmdExport, answer Yes to the prompt, and check that the prompt gets an answer and that the form is still Visible. The test should use a temporary work folder.